The event handlers in this user control catch exceptions into a variable named A_0. The name is unclear and gives no hint of what it holds, which makes the handlers harder to read and maintain. Every catch block in the file should use a conventional, readable name for the caught exception. Behaviour must not change: errors are still shown to the user in a message box titled "Atención" with an error icon and an OK button, and they are not rethrown. This is purely a readability cleanup, so the control should keep working exactly as it does now.

Each event handler in this control wraps its work in a try block. Several of them end in a switch with break statements. The catch clause takes Exception into a local called A_0 and passes A_0.Message to MessageBox.Show, with the caption "Atención", MessageBoxButtons.OK and MessageBoxIcon.Error. The comment on the first handler explains the design: errors are shown and not rethrown, so a failure leaves the grids as they were when the error happened. That design stays as it is. The problem is only the variable name.

A_0 is an unclear name, and it appears in ten catch blocks across the file. These include the handler that ends by calling ucSobrantes.LimpiarControl() and the one that calls DetContSobrantesUtilidad when _accionVar is "NUEVO". Anyone reading or changing these handlers has to stop and work out that A_0 is just the caught exception. I'll rename it to ex, the usual C# convention, in every catch in this file.

I also thought about moving the repeated MessageBox.Show into one helper, or catching narrower exception types. The repetition does suggest a helper. But either step would change structure or behaviour. Narrower catches in particular would let some exceptions escape the handlers, which would break the stated guarantee that nothing is rethrown. Both go beyond a rename. Keeping this change to a rename means I can check it simply by reading it. Consolidation can come later as its own step if it's wanted.

The catch variable is scoped to its catch block, so renaming it cannot collide with a field outside that block. I still need to confirm that no handler already declares a local named ex inside the same try or method scope. C# forbids a catch variable that shadows an enclosing local with the same name. If such a local existed, the compiler would reject the rename. I'll search the file for other uses of ex before finishing. I also need to make sure every A_0 in the file is renamed and none is missed. A leftover reference in one block would fail to compile, because A_0 would no longer be declared there.

Nothing outside this file should need to change. A catch variable is local and not part of any public surface. The user-facing text stays the same: the message is still the exception's Message property, and the caption, buttons and icon are not touched. The comment about leaving the grids untouched still describes the behaviour correctly, so it stays as written.

For tests, the main check is that the project builds. Beyond that, a test, or a manual check if the UI is hard to drive, should confirm the error path still behaves the same. If an operation inside one of these handlers throws, the user should see a message box with that exception's message under the caption "Atención" with the error icon. The exception should not propagate, and the grids should stay as they were when it was thrown. Since only a name changes, one representative handler is probably enough to confirm the catch still shows the right message.